The prize wheel in the treasure-draw panel can spin at the wrong speed on later draws, not at the length set up for the wheel's rotation tween. Every normal spin should run at that configured length, however earlier draws played out.

Right now, when a spin starts, the code gets the rotation tween `tr` ready. It sets `from.z` to `-stopIndex * 60` and `to.z` to `-1800 - rewIndex * 60`, then calls `ResetToBeginning` and `PlayForward`. It never touches `tr.duration`. The spin therefore runs at whatever duration the tween holds at that moment. If any other path in this UI changes that value, that change sticks and affects every later spin. A shortened or skipped animation is a likely example, though I still need to check which code writes it.

My fix is to read `tr.duration` once in `Awake`, right after getting the `TweenRotation` and before anything else can modify it. I keep it in a `spinDuration` field and assign it back just before each spin plays. I prefer this to hardcoding a number because the value set on the tween stays the single source of truth. A test should change the duration, start a normal spin, and check that it runs at the original configured length.